Two small byte helpers in the utils class carry needless noise. ByteToInt1 stores its result in a throwaway local before returning it, and Swap casts its byte array to Array before reversing it. Tidy both so they read plainly, keeping exactly the same results.

ByteToInt1 masks the byte with 0xff and then, for values at or above 0x80, subtracts 0xff and 1 to get the signed value; otherwise it keeps the value as is. The result goes into num2, which is returned at once, so the local adds nothing. I want to return the conditional expression directly and leave the arithmetic and the comparison untouched. I don't want to swap in a cast to sbyte here, since the brief is only to remove noise, not to change how the value is worked out.

Swap calls Array.Reverse with an explicit (Array) cast. A byte[] converts to Array on its own, and the method still reverses the same array in place and returns it. Because callers probably depend on that in-place mutation, I leave it alone. A test should pin ByteToInt1 for 0x00, 0x7F, 0x80 and 0xFF (0xFF must give -1), and check that Swap reverses and returns the same instance.